Several methods in the links code that work with Word ranges copy a range into a throwaway local (range2, range3 and similar) just before a single call such as Collapse, MoveEnd or PasteSpecial. These aliases add noise, make it look as if a separate range object exists, and make the paste-and-retry logic harder to follow. The code should call these methods directly on the range it already holds: wordRange, the field result range, or pasteRange. The goal is readability only. Paste, collapse and move behavior, including the retry loops, must stay exactly as it is.

Right now the code declares locals like `Range range2 = wordRange;` and then calls `range2.Collapse(ref direction)`. It does the same with `Range range3 = range;` before `MoveEnd`, with `Range range = wordRange;` inside the paste retry loop, and with `Range range3 = pasteRange;` before the inline `PasteSpecial`. Range is a COM interface type, so each of these locals is only a second reference to the same object. Calling through the alias acts on the same Word range as calling through the original variable. The aliases do nothing, and the numbered names hint at a separate object that does not exist.

My fix is to delete each alias and call the method on the original variable. Another option would be to give the aliases meaningful names, but that keeps an extra variable with no purpose. Calling directly is the clearer choice. I also need to check that removing the locals causes no name clashes or shadowing. One alias inside the retry loop is called `range`. Since it lives only in the try block, removing it leaves nothing behind. Near the MoveEnd block, the outer `range` already holds `variableField.Result` and has a null check in front, so calling `range.MoveEnd` directly keeps that guard. The `ref` arguments such as `direction`, `missing` and `missing2` are still separate object locals, so the by-ref semantics do not change.

Edge cases: wordRange is not reassigned between the paste loop and the later `MoveEnd` and `WordUtil.GetPastedShape(wordRange)` calls. So `MoveEnd` still acts on the same range that `GetPastedShape` then reads. Inside each retry iteration, the alias was always created from the current wordRange or pasteRange, so calling through the original gives the same target on every attempt. The collapse try/catch wrapper stays in place, so failures are still swallowed as before. No other files need changes, because these are method-local details.

For tests, I would check that a floating-over-text paste still yields a tagged shape and calls `Updateable.SetSuccess` as before. I would also check that inline paste into pasteRange still inserts an enhanced metafile. Finally, I would check that the variable/field path still collapses the insertion range to its start and still returns a `FieldWithMetadata` with the same indexes and names.